When I reopen a saved production control by its number, untick one of its lines and save again, the line is not removed. The control keeps both lines, the print still sums the kilos of the unticked line, and the quality report for the shift still counts it. Only unticked lines whose tick cell is empty seem to get deleted. Unticking a line on an existing control and saving should take that line out of the control for good, so that the print, the totals and the quality report match what the inspector ticked.

In the save routine of Cls_Control_Produccion, the loop over dtgPrincipal first checks that the Seleccionado cell is not DBNull, and only then, in a nested If, whether it is True. The Else branch, which deletes the detail line when bolEstado_Nuevo is false, belongs to the outer DBNull check, not to the True check. So a cell that is explicitly False skips both branches: it is neither saved nor deleted. When a control is reloaded, its lines come back ticked, so unticking one sets the cell to False rather than DBNull. That is exactly the case that falls through, and the line stays in ControlProduccionDet.

The fix I want is to fold the two checks into one condition with AndAlso, so the detail is saved only when the cell is not DBNull and is True, and every other case reaches the Else. I prefer this to adding a second Else inside the nested If, because that would copy the deletion code and its ID check into two places. AndAlso matters here: the DBNull test must short-circuit before the value is compared to True. The closing End If for the nested If goes too, and the body keeps its indentation, which is harmless.

For edge cases, when the control is new, an unticked line now reaches the Else, but the `Not bolEstado_Nuevo` guard stops any deletion, so a new control behaves as before. A line added through Agregar while editing and then unticked also reaches the deletion path. The existing comment says deletion first checks that the line has an ID, which should prevent an error, but I still need to look at that branch to confirm it handles a row with no ID yet. DBNull cells keep going to the Else, as they did before.

The production test is where this gets pinned down. After reloading the control with Enter, it already checks that both lines are ticked. I will then click the tick of r2 and save, and assert that the confirmation message appears and that the grid lists only r1. I will also assert that the print sums 150.25 kilos instead of 230.75, with a single AlturaIntermedia row of "3,5", and that the quality report search for turno 3 returns one row instead of two. The summary comment of the test has to describe the new step.